The doc comments on the advanced material tab page and its current-material property describe behaviour the code does not clearly have, such as redrawing on change and picking a tiled region's main tile. Readers get misled, so these comments should no longer make those claims.

The getter of CurrentMaterial only casts Get.CurRegion to VisibleRegion and returns its Material, or null. Its summary says it returns a textured region's material or a tiled region's main tile's material. That may hold only if VisibleRegion.Material already works that way, and I can't confirm it from this property. The class summary also says a change in the grid redraws the region. The code here only sets the grid's SelectedObject when Updator.CurRegion changes, which is the reverse direction. Any redraw would have to happen elsewhere and still needs a look.

I could rewrite both summaries to be precise, but they would just repeat the one-line getter and the field setup. Removing them is simpler and can't go stale. Behaviour stays the same, so no test changes. The other files changing alongside probably carry similar comment cleanup, and I'll check them for the same kind of claims.